The map controller's data-shading code is hard to follow because its names say the wrong thing. In showDataOnMap and showDataOnMap2 the fourth argument is called Location, yet it is actually the name of a sub-attribute. The arrays it is compared against are called loc, and the province lookup helpers return their results in a variable called nd2. There is also a SrcString value that is read and then never used. Please make the names describe what the values really are, and drop the dead read, without changing what the map shows.

Both showDataOnMap and showDataOnMap2 start by pulling values out of args. SrcString comes from args[0], Attribute from args[1] and Location from args[3]. SrcString is never used after that. Later in the code, getAtt holds the result of a province lookup. The code casts one slot of it to string[] and stores it as loc. It then walks loc looking for the entry equal to Location, and uses the matching index into val to work out a percentage bucket. In OnlyProvinceWithAttribute, slot 0 is sub_atr, the list of sub-attribute names, and slot 1 is Val. In the other helper, which also returns the years, slot 0 is the years, slot 1 is sub_atr and slot 2 is Val. So loc is never a list of locations, and Location is really the name of the sub-attribute the user picked.

That misnaming is the whole problem. A reader sees "Location" and looks for a geographic meaning that is not there. This matters because the same controller also deals with real locations, provinces and districts. I will rename Location to subAttrName and each loc to subAttrNames, in all three places where the match loop appears. In the two helpers, nd2 becomes result, because it is simply the value being built to return. I am not touching Val, sub_atr, i2 or the percentage logic. Renaming those would spread the change without making it clearer, and the bucket thresholds should stay exactly as they are.

I could fold the repeated match loop into a shared method, since the three copies differ only in which getAtt index they read. I am holding off on that. It would change structure rather than names. The differing indices (0 and 1 in two copies, 1 and 2 in another) are easy to get wrong in a shared method, and a pure rename is simple to review. Reshaping the helpers' object[] returns into a typed result would also be nicer, but it reaches into every caller, and that is a separate job.

Dropping SrcString is the one edit that is not purely a rename. Today args[0].ToString() runs on every call, and it would throw if args[0] were null. Once the read is gone, that throw no longer happens. As far as I can tell, args[0] is not read anywhere else in showDataOnMap or showDataOnMap2, so nothing downstream relies on it. Still, I should check that no caller was counting on the early failure. args[1] and args[3] are still read with ToString(), so their behaviour stays as it is.

Nothing else in this file needs to change for the renames, because every name involved is a local variable. The neighbouring controller files are getting similar tidying: clearer local names and the removal of an unneeded using directive. It is worth keeping their naming consistent, for example using attr for an attribute record, but there is no dependency between them.

Since behaviour should not move, tests should pin what already happens. OnlyProvinceWithAttribute should still return a two-element array of sub-attribute names and summed values when data exists, and null when it does not or when an exception is caught. The three-element helper should still put the years first, the names second and the values third. For the map actions, calling them with a known sub-attribute name should give the same percentage bucket and style as before. A sub-attribute name that matches nothing should leave percentage at 0.